When TransactionManager.BeginAsync fails, the connection it created is left undisposed. This can happen when opening the connection fails, when starting the transaction fails, or when the call is cancelled. Under repeated failures this probably leaks pooled connections. A failed BeginAsync should release the connection it created before the error reaches the caller.

Right now BeginAsync gets a connection from _factory.Create, opens it, begins a transaction at the requested isolation level and casts the result to SqlTransaction. It then hands both to a new DbTransactionScope, which presumably owns and disposes them later. If OpenAsync throws, or BeginTransactionAsync throws, or the token cancels partway through, nothing owns the connection. It is simply dropped. The only cleanup before the scope takes ownership would be finalization.

I'll wrap the open, the begin and the scope construction in a try block. A bare catch will dispose the connection asynchronously and then rethrow, so the original exception is preserved. I'm choosing catch-and-rethrow over a using or finally, because a finally would also dispose the connection on success, and ownership has to pass to the scope. Cancellation is covered the same way. A test should make OpenAsync or BeginTransactionAsync throw and check two things: the connection gets disposed, and the same exception reaches the caller. It should also check that a successful call leaves the connection open inside the returned scope.